The switch-actuation dropdown in this user control is still built on the older SymbolComboBox API. The shared controls library now provides ImageComboBox, so the control has to move to that class. Otherwise it stops compiling or diverges from the other image dropdowns.

Right now the method that fills cmbSwitchActuation sets ImageSize to 20. It then rebuilds the item list between BeginUpdate and EndUpdate, passes the collected comboBoxItems to AddRange, and restores the selection. The designer file is being switched to SymbolEvaluationControls.ImageComboBox. On that class the image sizing property is ImageAreaProportion and bulk insertion goes through Add, so both calls here have to follow. I keep the value 20 unchanged, even though the designer uses 50 for the same property; reconciling the two is a separate question.

The item class is now ImageItemString. Instead of renaming every use in this file, I add a using alias that maps the old SymbolComboBoxItem name to it. That keeps the edit small. I still need to check whether Add accepts the list type that comboBoxItems has. A test should confirm that repopulating keeps itemToSelect selected and shows the images.